The gem-collect animation's completion sound still calls the old static SoundManager.PlaySound API. SoundManager is now accessed as a singleton instance, with a PlaySound(name, flag) method. GemsCollect should play "cashOut" through that path, like other callers such as GUIPopupManager, so the project compiles and the sound still plays.

In GemsCollect, two methods build an _onComplete action. Each does the same thing: when onComplete is null it only plays "cashOut", and otherwise it plays "cashOut" and then calls onComplete. Both branches call the static SoundManager.PlaySound("cashOut"). The sound API is moving to the instance. GUIPopupManager already calls MonoBehaviourSingleton<SoundManager>.Instance.PlaySound("ClickButton", true) in place of PlayFx, and the new tests create a SoundManager component. So the static call probably no longer fits, and each of the four call sites has to go through SoundManager.Instance.

I'll pass true as the second argument to match the popup click call. That keeps "cashOut" on the same footing as the other effect sounds, though I still need to check what the flag means in SoundManager. I won't change the order: the sound plays first, then the caller's onComplete. I also won't merge the two branches, so the behaviour with a null callback stays as it is.

A test should check two things: that finishing a gem fly-in plays "cashOut" once through the instance, and that a supplied onComplete still gets called afterwards.